The mark-type popup and the zoom panel buttons load their pictures from embedded GIF resources. After the first picture is built, hovering over or leaving those buttons builds new pictures from the same streams, and these rebuilt pictures can fail or come out broken. Every hover and leave should show the correct plain or lit picture, however often it happens. Separately, after all marks are cleared from the mark grid, the app still treats a mark as current even though none remain. With no marks left, there should be no current mark, and the buttons should be enabled to match.

Right now the class that holds the shared mark-type graphics has twenty static Stream fields. Each field calls GetManifestResourceStream once, at type initialisation: plain and "Lit" versions of Plus, the four tees, the four corners and None. The mark-type popup sets each button's Image with Image.FromStream(Common.streamPlus) and similar calls. Its MouseEnter and MouseLeave handlers build a fresh Image the same way on every move in or out. So the same stream object is read again and again. After the first decode its position is no longer at the start. On top of that, GDI+ keeps the stream as the backing store of the Image it made. Decoding a second Image from that stream means two Images depend on one stream and fight over its position. This is why hover pictures fail or come out wrong. The zoom controls panel has the same design with instance fields filled in its constructor, and its own comment admits the streams stay open and get reread.

Resetting Position to zero before each FromStream looks like the smallest fix, but it doesn't fix the sharing. The earlier Image still owns that stream and may read from it later, for example on a redraw or a GIF frame read, and it would then see a position moved by somebody else. Caching one decoded Image per graphic would also work. But the handlers replace the button Image on every hover, and buttons could end up sharing or disposing one Image instance. That is a larger change to the call sites. The simplest correct model is one stream per Image. I'll turn each field into a get-only property that calls GetManifestResourceStream every time it is read. The names stay the same, so every Image.FromStream(Common.streamX) call works unchanged. I'll update the summary comment to say why a new stream is returned each time.

The new streams are not disposed, and that is intended, because the Image needs its stream for as long as it lives. When a button's Image is replaced, the old Image and its stream become garbage together. I'll keep thisExe as a static field because the properties depend on it. The resource names stay exactly as they are now, so a misspelled name would still give null, just as it does today.

The same pattern goes into ZoomControlsPanel. Its eight streams become properties reading from thisExe. The constructor still sets thisExe, and the eight assignments it used to make can go. Because the properties are read only after the constructor has set thisExe, thisExe is already set when they run. The popup's comment about "the shared stream" needs to say "a new stream". While testing the popup I also want to check that the None button lies fully inside the client area. Its current 64 by 64 client size looks too short for the None row under the grid, so it should grow to 85 pixels high.

The other fix is in the method that removes every row from markBoxGridView with repeated RemoveAt(0). Once the grid is empty, currentMarkerNum still holds the index of a mark that no longer exists. EnableButtons, and probably any later code that indexes the mark list with it, would then act on a removed mark. I'll set currentMarkerNum to -1 after the loop and before EnableButtons, so the button states are computed with no current mark. Whether other paths already treat -1 as "no mark" should be checked, but -1 is the natural sentinel here.

Tests should open the mark-type popup from a Mark Type cell click. They should check that buttonNone's bounds lie inside the popup's ClientRectangle, then click it and check that the mark's Type becomes MarkType.None. That exercises building the images more than once. It would also be worth covering repeated hover and leave on a button, and checking that currentMarkerNum is -1 after all marks are cleared.